When a Quest reader approves an EMV chip sale, the swipe result carries the receipt text, which includes the AID and TC lines. The AID and TC do not come back as values of their own. Callers that need these EMV identifiers have to dig them out of the receipt. The swipe result should expose the AID and TC directly, alongside the other card details.

At present the Quest provider's EmvSwipeData for an approved chip sale carries the cardholder name, expiry, last four, card type, gateway transaction id, auth code, entry type and receipt. The receipt in the test already contains "AID A0000000041010" and "TC 1A2B3C" as lines. Nothing else on the result holds those two values, so anyone downstream who wants them must parse receipt text. I want the provider to fill in AID and TC on the EMV data from the terminal transaction response. The receipt is a display string and is probably not a reliable thing to parse. The PAX path already reads AID and TC as tagged fields, so the Quest path should expose the same data.

I still need to check where the GET /transactions/terminals/{id} response is mapped, and whether AID and TC properties already exist on EmvSwipeData or have to be added. A missing value should probably come through as null, not throw. In the existing approved-chip test, I extend the tuple assertion so that AID equals "A0000000041010" and TC equals "1A2B3C". Both agree with the receipt, and the request sequence and API key assertions stay unchanged.